Clean up the Palavra question script. It imports System only so that it has to spell out UnityEngine.Random in full, and it declares an empty public constructor on a MonoBehaviour that does nothing. The noise should go without changing how questions or the correct answer are picked.

Right now the class imports System alongside UnityEngine. Because System also defines a Random type, the two calls in the next-question logic have to be written as UnityEngine.Random.Range to avoid ambiguity. Nothing else in the class appears to need System, though I still need to confirm that no other member uses a System type before I drop the import. The class also has an empty public Palavra constructor. Unity creates MonoBehaviours itself, so that constructor is dead weight, and removing it leaves the implicit default in place.

Once System is gone, plain Random resolves to UnityEngine.Random, so behaviour stays the same. level still comes from Range(0, Questao.Length - 1), which keeps the trailing empty entry out, and correta still comes from Range(1, 5), giving 1 to 4. A quick check should pin these down: the empty final question is never chosen and correta always falls between 1 and 4.